The proxy base classes for object references, both the generic one and the non-generic one it derives from, are internal. Code in other assemblies therefore cannot derive its own proxies from them. Make them available outside the assembly. Existing generated forwarders that refer to the typed inner reference by an older name should keep compiling.

Today ObjectRefProxy and ObjectRefProxy<TInnerRef> are both internal. The generic class adds a strongly typed InnerRef that reinterprets the base InnerRef with Unsafe.As. Its constructor takes a TInnerRef and ObjectRefProxyOptions. Because the base is internal, the generic class cannot be public on its own. So I have to open up both declarations together. The derived one can't be more accessible than its parent.

The older proxies' generated forwarders refer to a member named innerRefT. It isn't clear where that name comes from. Rather than rewrite those forwarders, I'll add a protected innerRefT property that simply returns InnerRef. Both names then give the same typed reference, and no new storage is needed. It is protected, so it adds nothing to the outside surface beyond what subclasses see.

Making the classes public probably means IObjectRefProxy, RefTrackedObject and ObjectRefProxyOptions also need to be public. I still need to check that. A test should derive a proxy outside the assembly and confirm that innerRefT and InnerRef return the same object.